In both loaders that read the tag-type table, one from a file and one from another source, the value read from the "变量类型代码" column goes into a local variable named `Detail`. That name says nothing about what the value is. The value is the tag type code, and it is used as a key in `hashtable_TagTypeTagName` and `hashtable_TagTypeDataType`. Anyone reading these loops has to trace the column name to learn what the variable holds. I want the local variable named after what it holds in both loops. Behaviour must stay exactly the same.

There are two loops, and they read the same columns from each row of `dt`. The columns are TagTypeDataType, TagName, 变量类型代码, TagTypeChange, WebTagTypeChange and MesTagTypeChange. The loops fill several `MIS_BASE` hashtables. Each add is guarded by an `AllKeys.Contains` check, so the first row wins when a key repeats. The value from 变量类型代码 is stored in a local called `Detail`, and it has two jobs. It is the value in `hashtable_TagType`, which is keyed by TagName. It is also the key in `hashtable_TagTypeTagName` and `hashtable_TagTypeDataType`.

The problem is only the name. "Detail" sounds like free-form description text. That makes the code-keyed tables hard to read. `hashtable_TagTypeTagName.Add(Detail, TagName)` does not tell the reader that the table maps a type code back to a tag name. The existing comments already say "Keyed by code rather than TagName", so the code is the intended idea. The variable name should match it.

I'll call it `TagTypeCode`. That fits the other locals, which are PascalCase and follow the TagType… prefix pattern, such as `TagTypeDataType` and `TagTypeChange`. It also matches the column's meaning, since 变量类型代码 means variable type code, and the hashtable names. I thought about writing a shared helper to remove the duplication between the two loops, since their bodies are nearly identical. But that is a larger change that touches control flow, and the request is only a rename. I'm keeping the two loops separate and renaming the local in both, so they stay in step. The second loop carries a comment that it mirrors the file overload, and a rename in only one of them would break that.

This is a local variable, so nothing outside these two method bodies can depend on the name. The column string "变量类型代码" stays as it is. So do the hashtable names and the order of the guarded adds. The first-row-wins duplicate behaviour stays too, including the case where two tag names share a code and only the earlier one is recorded in `hashtable_TagTypeTagName`. The `_Temp` copies built after each loop are untouched. I need to catch every use of `Detail` in each loop: the declaration, the value added to `hashtable_TagType`, and the key check and add for both code-keyed tables. If I miss one, the build fails rather than the behaviour changing quietly, because `Detail` would no longer exist in that scope. I should also check that no other local named `TagTypeCode` already exists in these methods.

I don't see any edge case that changes. An empty or null cell still becomes whatever `ToString()` returns. If several rows have blank codes, the first one still takes the empty-string key in the code-keyed tables, as it does today.

A test isn't really needed for a pure rename. If the loaders already have coverage, it should pin down the table contents for a small input. The input should include two tag names sharing one code and a repeated TagName. The test then checks that `hashtable_TagTypeTagName` and `hashtable_TagTypeDataType` keep the first row's values, and that `hashtable_TagType` maps each TagName to its code. Both loaders should produce identical tables from the same rows.